The statistics page shows a title and a table of label/value cells taken from stored text. Today that text goes onto the page as-is. Any value containing characters such as <, > or & is read by the browser as markup, so it breaks the layout or shows something other than what was saved. The title and every label and value cell should show exactly the characters that were stored, as plain text.

Right now, when txt_Title is non-empty, it goes straight into Lb_Title.Text. The table loop does the same with each Buffer_Con[i]: it puts it directly into a TableCell's Text, and label cells get a "：" appended. Label.Text and TableCell.Text both render their content raw, so stored text that looks like markup is passed to the browser as markup. The fix is to run each value through HttpUtility.HtmlEncode where it is assigned. For the label cells I encode only Buffer_Con[i] and append the full-width colon afterwards, since the colon is our own fixed text. I could swap these controls for Literals in encode mode, or encode the strings where Buffer_Con is built. Encoding at the point of assignment is smaller, though, and keeps the stored data untouched for any other use.

I still need to confirm that System.Web is imported for HttpUtility. It probably is in a page like this. I also need to check what the else branch for an empty title assigns, and whether any other place in this file puts Buffer_Con data into Text raw. If some stored values were meant to contain real HTML, they will now show as literal text. I should look at that before settling on this. HtmlEncode returns null for null input, so empty entries still work. A test should store a title and cell values containing "<b>x</b>" and "&amp;" and check that the page shows those exact characters. It should also check that label cells still end in "：".